Several farm bugs need fixing together. When a second stage scene is opened after the first, it loads and saves as the earlier stage instead of itself. Buying a breed that has no model for the current stage still takes the coins. Added animals' names can collide, such as index 3 with add count 11 against index 31 with add count 1. Removing the last animal leaves its info button behind. Scrolling the shop list closes the shop, or shows the not-enough-coins popup, even though nothing is bought. Players should only pay for animals they get, and the shop should stay open while they scroll.

The stage problem sits in StageInfoManager.Start. When a surviving _instance already exists, the new scene's copy destroys itself at once. The survivor keeps the m_eStageLevelType of the first scene, and nothing makes it load the new stage's animals. Opening PlayStage2 after stage one therefore leaves the level at STAGELEVEL1, and quitting saves under the stage-one keys. I will have the survivor take the duplicate's m_eStageLevelType and call LoadStageAnimalInfo before the duplicate is destroyed. Any load retries the duplicate would probably have run go away with it, so the survivor has to do the load itself. I prefer this to keeping the new copy, because the existing rule that the earlier copy wins may be relied on elsewhere.

In AnimalManager.AddAnimal, SetPoint(-m_nBuyAnimalPrice) runs before the animal is built. If m_goChild comes back null because the breed has no model for this stage, the method returns early. At that point the price is already spent and a half-built holder sits at the end of m_lpAnimal. I could refund in that branch. It is cleaner to charge only after the model exists, and to destroy the holder's GameObject and RemoveAt the index it was added at. That index is the count before Add, so it is always the last entry. m_nAddCount has already been bumped by then. That leaves a gap in the suffixes, which is harmless because only uniqueness matters.

The names are built by joining the index and m_nAddCount with nothing between them, so different pairs can produce the same string. Putting an underscore between the two numbers makes every name unique. It also changes every "AnimalInfoNNAdd" name to a form like "AnimalInfo3_1Add". Tests and anything else that looks these names up need updating, and I should still check for other callers that build the name by hand.

In the branch that removes the last animal, around DeleteAnimalUI, the animal's GameObject is destroyed but the m_pInfoIcon that AddAnimal created beside it is not. I will destroy the icon's GameObject too. I can grab it before or after the animal itself is destroyed, since the reference is still readable until the frame ends.

In ShopContent's release handling, SetShopActive(false) and the coin check both run before the m_fDownYPos == m_fUpYPos test. Any release, even a scroll, closes the shop, and if the player is short of coins it also raises COINCHECK. I will move both inside the exact-tap branch. A moved press then does nothing and leaves the shop open, while a real tap still closes it whether or not the player can afford the row.

Tests should pin these down. One test starts stage one and then PlayStage2, and asserts the level is STAGELEVEL2. It checks a herd of 3 with the Stage2 model and that m_bInitLoadCheck is set. After Quit it expects STAGELEVEL2AnimalCount to be 3 and no STAGELEVEL1 key. The shop test should add a TYPE6 animal and check that the points stay at 800 and the herd at 4. It should also press a row, move it 10 units, release, and assert the shop is still open with points and herd unchanged. The renamed "AnimalInfo3_1Add" needs updating in the buy, sell and popup tests.